Tools that refuse a request raise their errors with a bare -32003 literal. This happens across the connector-loads tool, the rename helpers, the fluid editor and others. Other codes such as InvalidParams already have a name in McpErrorCodes. The refusal code should be referred to by name in every tool, the same way. Then its meaning is clear where it is thrown, and a typo in one copy cannot send clients a different code.

In this connector-loads tool, four places throw McpException with -32003. One is when ConnectorLoadsFixtures.Open fails with an InvalidOperationException. One is when no fixture is usable for overrides. One is when a matched row has no targets. The last is when no fixture family can take a total. Each carries a "kind" such as ConnectorLoadsUnreadable, NoEditableFixtures, ConnectorNotFound or ValueRefused. Nearby code already uses McpErrorCodes.InvalidParams, so refusals are the odd ones out as magic numbers. I'll refer to them through McpErrorCodes.Refused. If McpErrorCodes doesn't define that member yet, it needs one that equals -32003, so the wire value stays the same.

A local constant per file would also work, but it would scatter the same number again. The shared class is the obvious home. The same swap goes through every tool that throws -32003: the fluid editor, reference planes, view family types, hosting checks, spaces, type renames and ProjectRenameCommon. I should grep for any remaining -32003 literals so none is missed. Messages and "kind" payloads stay as they are. A test should pin McpErrorCodes.Refused to -32003 and check that one refusal path, such as NoEditableFixtures, still reports that code with its kind.